In QuoteListView, the local names `vv` and `yy` say nothing about what they hold. This makes the quote-dismissal code and the layout code in `Update` harder to follow. Give them descriptive names with no change in behaviour, in line with the naming cleanup going on in the other view classes.

In the dismissal path, `vv` is the second entry of `views`, cast to QuoteView. It is only read when `views.length > 1`. It then gets `AnimToDestroy` with a callback to `DestroyThisView`. In `Update`, `yy` is a running vertical offset. Each quote's `visual.y` eases toward it by 0.3 of the gap, and then the quote's `myHeight` is added, so the quotes stack top to bottom. I'm renaming them to `secondView` and `stackY`, which describe position and role. These names match the cleanup in DialogView (`talkingPerso`) and PowerView (`powerTime`).

This is a pure local rename. Nothing outside the method can see these variables, so no other code has to change. I'll check that the new names don't shadow any field or other local in QuoteListView. I'll also keep the existing comment about index 1 needing two views, and the length guard, exactly as they are. No new test is needed. The existing behaviour to hold steady is that the quotes stack by height and that the second view is destroyed only when there are at least two views.